The UI test suite has no way to drive a modal dialog. Clicking a menu item that calls ShowDialog blocks until something closes the dialog, so the Help menu's About box cannot be tested. Tests should be able to inspect such a dialog's contents and then close it.

The test helper class already has ways to find controls by name, read private fields and fire protected On* handlers through reflection. Nothing in it can reach a form that appears only after a call that blocks. When the test calls PerformClick on the About menu item, control probably stays inside ShowDialog's modal loop until the dialog closes. The test thread can run no code there unless something was queued beforehand. A Windows Forms Timer fires inside that same message loop, so I start one before the click. It polls Application.OpenForms every 100 ms for a visible form whose type name matches, then runs a callback on it.

I match by type name rather than by type because a dialog such as AboutForm may not be public to the tests. I only accept visible forms, which skips forms that are open but not yet shown. The timer must be disposed before the callback runs. That way a callback that closes the dialog, or is slow, cannot fire a second time. The About test should check the title, the label text, that OK gives DialogResult.OK, and that the dialog ends up disposed.